SelectTerText quietly accepts an end line one past the last line, as TerGetParam(1) returns the line count, and treats it as "to the document's end". This hides off-by-one mistakes in callers. Selections should use real line indices, and out-of-range ends should be rejected.

SelectTerText currently has a special case. When EndLine is at or past TotalLines and BegLine is in range, it clamps EndLine to TotalLines - 1 and sets EndCol to int.MaxValue. This exists so callers can pass TerGetParam(1), the line count, as the end line. The general guard right after it already returns false for EndLine >= TotalLines, so the special case is the only thing keeping those calls alive. I'm dropping it and letting the normal bounds check do its job. The alternative is to keep the clamp and document it, but that would go on masking real indexing bugs.

Callers then have to pass a valid last line. The Demo code that selects to the end should use TerGetParam(1) - 1 and take that line's length from TerGetLineParam(glin, 3). The test should do the same: select from line 1 column 0 to lines - 1 at its length. It should assert success and that "two" and "three" both appear in TerGetRtfSel. Other callers that pass the line count probably exist and still need a look.